Settings do not survive a restart. The program writes Config.dat (product, language, COM port, logo display and the operator passwords), but a new session still starts with defaults. Each launch should pick up the saved values, and a missing file should leave the defaults in place.

SaveConfig already writes Config.dat, and OperateSet calls it after a password change. Nothing reads the file back, though. So LanguageSoft, ComPort, LogoDisplay and the OperatePW slots start empty on every launch. InPW then compares against passwords that were never loaded. I want a startup routine that opens the file for input and reads the fields in exactly the order SaveConfig writes them. That order is the product string, the language as an Integer assigned to LanguageSoft, ComPort, LogoDisplay, and then OperatePW(0,0), (0,1) and (1,0). I still need to check SaveConfig's order field by field. I reuse its sequential format rather than move to another store, so existing files keep working. The product value is read only to keep the positions aligned.

If the file is missing or cut short, the exception is swallowed. Fields read before the failure keep their new values, and the rest stay at defaults. Unread passwords stay Nothing, which matches InPW's String.Equals check. FileClose runs after the Try whether or not the open worked, which probably needs a quick check. The routine still has to be called early in startup, before any form reads these globals. A test should save and then reload every field, and it should cover a missing file and a truncated one.